Saving, deleting or changing a payment type (tipo de pago) breaks or records a wrong date when the machine's regional settings differ from the date format the application expects. On some days the operation throws a date-format error. On other days the day and month are quietly swapped in the timestamp. This makes inserts, updates and deletes depend on how Windows is configured on each workstation. The timestamp should always be read correctly, whatever the machine's culture, so that these operations work the same everywhere.

Each operation in SentTipoPago builds a timestamp the same way before it opens its transaction. It turns DateAndTime.Now into a string with a plain ToString(), then parses that string back with DateTime.Parse using the provider held in formato. The result goes into b, and strFecha comes from b.ToString(). The same pattern appears in both insert paths, the delete, both modify paths, and the method further down that sets up prioUsu and otroUsu.

The problem is that the two halves use different cultures. The parameterless ToString() writes the date using the thread's current culture, while the parse reads it using formato. When these differ, for example month-first on one side and day-first on the other, the parse misreads the date. If the day is above 12, it throws a format exception and the operation aborts before the transaction starts. If the day is 12 or below, it succeeds silently with day and month swapped. That is why the failure looks intermittent and depends on the machine.

The narrowest consistent fix is to make the formatting side use the same provider as the parsing side, passing formato to Now.ToString. The round trip is then symmetric and independent of the workstation's culture. I could also drop the round trip and take DateAndTime.Now directly, or change how strFecha is produced. But the parse-back is the established pattern in every method here, and strFecha's formatting affects how the value reaches the database. So I keep this fix to the format/parse mismatch and apply it to all six call sites alike, so that no method is left behind. I should confirm that formato is an IFormatProvider that ToString accepts, and that no other class copies this pattern.

A test should run these operations under a thread culture that differs from formato. It should use a date whose day is greater than 12, where the old code throws, and a date whose day is 12 or less, where the old code swaps day and month. It should check that no exception occurs and that b matches the current date and time down to the second, since the round trip drops sub-second precision.